When the app starts with no cached posts, the background refresh crashes silently and nothing ever gets downloaded. The list stays empty until the user reinstalls. A fresh or cleared cache should fetch every post instead. The update alert also freezes the app for 20 seconds after the popup appears. It should wait without locking up the UI.

GetLatestPostData and GetLatestPostByCategoryData both read Models.Global.RecipeList.First().latestPostId. When the cache is empty, First() throws InvalidOperationException. Both methods are async void and are started from Task.Run, so the exception goes unobserved and the refresh just stops. I want FirstOrDefault()?.latestPostId ?? 0, because an id of 0 tells Api.GetPostsLatestAfter to fetch every post. That way an empty cache fills itself from scratch rather than being a special case. Wrapping the calls in try/catch would only hide the failure and still fetch nothing.

In Alert, Thread.Sleep(20000) runs after the popup is pushed and blocks whichever thread called it, probably the UI thread. Replacing it with await Task.Delay(20000) keeps the same 20-second wait without holding the thread. A test should empty the LatestPost table and one category's rows, start against the server, and check that RecipeList refills and that the category gets its posts back.